In the raw tile picker, the animated tile set scrolls and clamps as if it were the 3bpp set. A click past its last tile leaves the editor on the previously chosen tile, so Ok can write the wrong data. The animated view should scroll only to its own last row, and a click past the end should select, show and save the last animated tile.

Right now the animated radio handler sets the scrollbar's total height from `num3BPPTiles() + 16`, so the bar runs to the 3bpp set's end, not the animated set's. In `pictureBox3_MouseUp`, `RefreshTile` runs before the clamp, and per its comment it ignores an index at or past the set's end, so the editor keeps its old tile. The clamp only distinguishes `draw_16color` from the 3bpp case, so an animated index is bounded by the wrong count. I'll size the bar from `numAnimatedTiles()`, add an animated branch first in the clamp, and call `RefreshTile` after clamping. Then what the editor shows always matches `selected_raw_index`.

This test extends the existing scroll test. It opens `ShowRawAnimatedTile(0, 0, 0)` and steps the bar down by 5000 so it hits its limit. It asserts that `raw_vscroll` equals `(numAnimatedTiles() + 16 - h) / 16 * 16`, where h is the picture box height. It then clicks near the bottom-right corner, which is past the last tile. To keep the test meaningful, it first checks that the last tile differs from tile 0. Then it asserts that the editor holds the last tile's data and that Ok writes it back unchanged.